The auto-patrol window in the follow screen misbehaves in several ways. Starting a patrol does not refresh the current genre tab, so a room that went live just before the start is missed. Pressing すてほし during a patrol seems to make a single notice act more than once. Closing the patrol window still lets later chat notices act on rooms. Pressing the release-time start button before any release time is known should only show a message. In the schedule grid, editing two cells of one row keeps only some of the edits, and the grid keeps repainting while idle. All of these should be fixed and covered by tests.

The follow screen's patrol starts from the genre tab. After it awaits getBroadcastingRoomsAsync, the tab's list view is not reloaded. A room that goes live between the first load and the start never appears in the list. The existing test hides this because it sets seiyu_ren live before the screen opens. I want StartPatrol to take an optional room that goes live after the list has loaded (one room listed) and before the start. The test then waits for the count to reach 2. In the form, selecting the same SelectedIndex does not fire Selected, so I call cat_tabControl_Selected directly. The debug category name also comes from star_categorys[CurCategoryIndex]. That can be read while the index is -1 for a genre that is not in the list, so reading cat_tabControl.SelectedTab.Name is more robust.

The patrol window probably subscribes to the main form's ReceiveChat event. It does not seem to balance that subscription when すてほし (button8) starts a run during a patrol, or when the window closes. If it subscribes twice, one 番組視聴ボーナス！ notice gets handled twice. After the single room is taken and processing stops, a second pass then leaves seiyu_mio too soon. The test for this asserts that seiyu_mio is still in getLiveList afterwards. For closing, I check that a restriction notice arriving after Close leaves the room in the live list. I still need to look at the handler code to see exactly where it adds and removes itself, and I should make removal idempotent.

Once handlers unsubscribe correctly, the event can be null in tests. The test helper Notice casts the field and invokes it directly, so it would throw. I'll switch it to a null-conditional Invoke. That way a closed window counts as "nothing happens" and not as an exception.

For the release-time button (解除時間に開始btn), nothing is known before a restriction notice arrives. Pressing it should only show a message box, and its text should stay 開始. The test can reuse OnModal to dismiss the box, so that helper has to become internal and not private. It runs before the existing restriction notice in the same test, so the later assertions on freegift_reactive still check the normal path.

The schedule grid has two problems. Editing 開始日時 and then ２周時間 in one row probably rebuilds the row from the model on the first commit, which drops the other pending edit. CellFormatting also seems to trigger something that causes another paint, so it never settles. The test writes one schedule entry as JSON into AutoScanForm.json, opens the window, and uses button7 and the second tab. It waits for formatting to start, idles, and then counts CellFormatting over a further idle period, expecting zero. Next it edits both cells, moves the current cell off the row, and closes. It then reads the JSON back and expects the new start time and "0:30". Formatting has to paint the settle state without writing back to the data source, and committing one cell must not reset the others.

The edge cases are the start time, which uses the "yyyy/MM/dd HH:mm" format, and moving the current cell to row 1. Row 1 is presumably the new-row placeholder, and moving there is what commits row 0. The idle helper pumps DoEvents in 50 ms steps, so the quiet check uses whole-second windows.